In the project folder handlers, the create-folder and open-existing-folder dialogs set their starting location with a redundant cast of a value that is already an Environment.SpecialFolder. This adds noise and may raise a redundant-cast warning. Clean it up without changing how either dialog behaves.

Both handlers build a FolderBrowserDialog and assign RootFolder as (Environment.SpecialFolder)Environment.SpecialFolder.MyComputer. The operand is already of type Environment.SpecialFolder, so the cast converts nothing. It only makes the line look like an int or some other type is being converted, which could mislead a reader and may show up as a redundant-cast warning. The fix is to assign Environment.SpecialFolder.MyComputer directly in both places. The compiled result is the same, so both dialogs still start at My Computer. The surrounding settings stay untouched: the descriptions, ShowNewFolderButton = false on the open dialog, and the DialogResult.OK checks.

I'm not changing the root folder or sharing the dialog setup between the two handlers. That would be a separate change and could alter behavior. The spacing in these methods is a mix of tabs and spaces, and I'll leave that alone to keep the change small. No new test is needed since behavior is identical. Rebuilding and checking that the redundant-cast warning is gone should be enough.